The top-view door drawing code reuses one local variable, named `line2`, for every straight segment it builds. That name differs from the `Line2` geometry type only by case, and both appear in the same expressions. This makes the code hard to read and makes text searches for the type also hit the variable. I want the variable renamed to something that says what the segments represent in a door plan. The drawn output, line properties and object behaviour flags must stay exactly the same. Only the naming should improve, so the code is easier to maintain.

The current code builds the top view of a door. After any arc polygons are added to `tempList`, it creates two vertical `V2DLine` objects at plus and minus half the width. Each one runs from the wall face at `-0.5 * parentDepth` outward by `0.5 * width`. When `DoubleLineDoor` is set, it adds four more segments. Two are inner vertical lines offset by `LineDistance`, and their length is `yValue`, which may be shortened by the arc-intersection correction. The other two are short horizontal pieces along the wall face that join each outer line to its inner partner. All six segments use `TopViewLineProps` and are Selectable and Highlightable. They are all assigned to one local, `line2`, and added to `tempList` straight away.

The problem is only about naming. `line2` sits inside `new V2DLine( new Line2( ... ) )`, so the reader sees `line2` and `Line2` a few characters apart on the same line. The name says nothing about which part of the door is being drawn, and a search for the type keeps landing on the variable. There is nothing wrong with the behaviour here.

I am going with `jambLine`. It names the segments by their role, the lines that frame the door opening in the plan view, and it can no longer be confused with the type. I thought about giving each assignment its own local, such as outer, inner and connector names. That would add declarations without making anything clearer, because each value is added to the list right away and never read again. I also thought about dropping the local and passing the `new V2DLine` straight to `tempList.Add`. That would make the already long lines even harder to scan. Keeping one reassigned local follows the existing pattern and keeps the change purely a rename. The name fits the two horizontal connector pieces less well, but they belong to the same framing outline, so I accept that.

Edge cases are limited because no expression changes. The coordinates, the `yValue` computation and its tan/asin adjustment, the line props and the flags all stay exactly as they are. The order of additions to `tempList` also stays the same, which matters if anything downstream depends on index positions. I need to confirm that `jambLine` does not already exist elsewhere in this method or an enclosing scope. C# would reject a conflicting local, so the compiler will catch that, but I would rather check first. I also need to catch every occurrence inside the `DoubleLineDoor` block, since a missed one would refer to a name that no longer exists and fail to compile.

No other files are changing alongside this one. I still need to check whether similar door or window representation methods use the same `line2` pattern and should get a matching rename. That would keep naming consistent across element types. Nothing outside this method can refer to the local, so no callers are affected.

Because this is a behaviour-preserving rename, a test should pin down the output rather than the naming. For a door with and without `DoubleLineDoor`, the returned list should contain the same number of `V2DLine` entries, in the same order, with identical endpoints, line props and behaviour flags. If a snapshot or geometry comparison test already covers top-view door output, running it unchanged is enough. Otherwise I would add one covering both the single-line and double-line cases, with an arc present so that the `yValue` correction path is exercised.